When a HarmoniArealIndikatorSB indicator holds a real Boolean, the transformation outputs a null node instead of the value. The not-null branch should pass on the indicator that the null test actually checked, so that genuine true/false values survive the transformation.

Today FnIsNull323 takes the first result of FnReadChildItemsHarmoniArealIndikatorSB324 and wraps a Boolean node. It is true when that result is missing or its DataType is "Null". On the false branch, FnCast328 calls FnRefReadChildItemsHarmoniArealIndikatorSB329, which re-runs the 324 read on the IsNull result and keeps only nodes whose DataType is "Null". This is wrong in two ways. The read starts from the Boolean result node rather than the item, and the filter keeps exactly the nodes the branch has already ruled out. FnCast328 therefore finds nothing and always emits an explicit null node.

I will make FnIsNull323 delegate to DataType.IsNull over the whole 324 sequence, with id 323. I will make the 329 read-back return the value stored under 324 on that result. I am not patching the filter, because re-querying can never be correct here. This relies on DataType.IsNull storing the tested value under 324, so that needs a look. The old FirstOrDefault behaviour for several matches may also differ now. I will drop the old protected virtual methods. I will apply the same fix to the 373/379 and 383/389 pairs, which pass GetValue(374) and GetValue(384) to their casts. Tests should cover:
- a true or false indicator passing through unchanged
- a missing or "Null"-typed indicator giving the true-branch default